When a ramp file has a bad line, such as a blank line, text that is not a number, or a value outside 0..65535, the Download Ramp action still sends the device whatever values were parsed before that line. If the failure comes first, it sends an empty array. The only trace of the error is console output. A malformed file should be refused outright, with a visible message, and the ramp already on the device should stay untouched.

Today ReadRampFile parses one UInt16 per line with Convert.ToUInt16 and catches any exception. The catch only writes the message to the console, then falls through and copies the partial list into an array. So "100", "200", "x" yields {100, 200}, and the download handler sends that buffer to the device as if the file were valid. I want a failure to mean "no ramp". The catch will show a MessageBox titled "Ramp Download Error" and return null. The caller will check for null right after the read and return before any timing message or transfer. Truncating quietly, or skipping bad lines, would still put a ramp on the device that nobody asked for.

An empty file still gives an empty array, because no exception is thrown for it. The other download path with the same ReadRampFile pattern needs the same null check. The doc comments there and the inline comments here describe the old truncation, so they must change too. A test should feed "1\nx\n2\n" and assert exactly one message box. It should also check that txtR3Size still reads "4" and that the device bytes for the ramp are unchanged.